The play scene is still a blank placeholder. Building it only fills a generic scene, the Database's entity list is empty, and each hero model is an empty object. So once a match starts, the in-game code has nothing to work with: no game object with its modules, no camera, no map layers, and no prefabs for players, bullets, boxes, doors or the other entity kinds the data names.

The play scene and its prefabs should carry the objects and components the in-game code looks up, so that a game can start and run headless the way the menu and lobby already do.

Today `buildPlay` just calls `fillScene()`, and nothing specific to the game exists there. `entityPrefabs()` returns an empty list, so `entityDataContainer.prefabList` has no entries. `heroModel` hands back a bare prefab. Any code that asks the Database for an entity kind, the stuff icon, the attack area, damage and award text, or the hero effect gets nothing. So does any code that reaches for the MyGameBehaviour object's modules or the camera's controllers. The cause is simply that the scene never builds the objects the editor would have wired up.

For the game object, I create "MyGame" with a `NetworkIdentity`, `MyGameBehaviour` and every module that `MyGame.awake` gathers. I keep the module list as one static type array so it reads like the inspector. The camera gets tagged MainCamera and carries `CamController` and `CameraFollow`. There is also a "MyWorld" object, and a "Rebindable Manager" with `RebindableData`.

The map has two parts. The wall and ground `WallTile`s get a reference index each; the ground one combines the ICE, GRASS, ROCK, WOOD and TILE bits. Each gets three wall textures. There is a lava top plane, which `MapModule.lavaTop` must point at. There is also a FloorLayer with one plane per floor type, where lava uses `LavaPlane` and the rest use `FloorPlane`. A small generic helper builds these planes, with a mesh filter, a renderer, a byte reference index and a texture. I then fill every MonoBehaviour under the roots I built, instead of calling `fillScene()`. I set `lavaTop` by hand first, so I need to check that `fill` leaves already-set references alone. The Rebindable Manager is not among those roots, so its component keeps whatever it starts with.

For the prefabs, the code calls `GetComponent` for concrete types such as `Robot`, `PlayerView`, `Bullet` and `Door`. A blank prefab per kind therefore will not do; each kind needs its exact entity and view components. Several kinds share one set: jellyFish, mouse and mouseGold share one, and so do the four teleports. I list each set once with its kinds space-separated, and split them when building the list. Every entity prefab gets a `NetworkIdentity` in front of its types. The prefab helper probably creates children for `ColliderListener`s, and each of those needs a trigger `CircleCollider2D`. The attack area likewise gets a trigger collider.

Damage and award text need a "text" child with a `TextMesh`. The hero effect needs its IceFreeze, headHint, speedBlur and bigBlur children. Its first `MyBlurEffect` in child order is speedBlur, and that one is the one that gets `isAddSpeedBlurMode`. Hero models need an `Animator`, plus a `CharacterAnimAdapter` whose sprites are down, right and up in that order.

Other pieces have to move with this. The Database setup calls the new prefab setup instead of assigning the entity list. It also limits the heroes to those in the hero table and gives each a head sprite. The fill code has to skip `Entity.myRigidbody2D` and `Creature.atkArea`, since the code sets those itself. Several array fields need sizes. More in-game panels must be awake. `MyGameBehaviour` joins the early types. RoundResultUI starts shown but at alpha 0, so the panel listing must skip zero-alpha panels.

A test should build the play scene and check several things. MyGame should hold every module. Each kind in the entity list should resolve to a prefab with its listed components and a network identity. Listener children should have trigger colliders. The hero model should have three sprites in order, and only the speed blur should have the speed mode set.